A device tile's UI can be built too early, before the UI properties have been created, and when the tile has an enable switch, linking the device does not build its UI until the switch changes. The tile should appear once properties exist, enabled or disabled to match the switch.

Right now, after `_list` and `enable` retrieve their attributes, the method calls `enableDisableUI` straight away. It uses `enable.State` when there is a switch and the enabled form when there is not. Nothing checks whether `parent.Properties` already holds `Keys.Property.UI_DRIVER`. If this runs before `establishProperties`, the UI is built against properties that do not exist yet, which probably throws or leaves a half-built tile. The fix I want is an early return when that key is missing, so `Link` does the building instead. That is simpler than trying to reorder the callers.

For that to work, `Link` has to build the UI in both cases. Its no-switch branch already handles the enabled form. The switch branch only wires `onConsole`, `onException` and `londEnable`, so I add a call to `enableDisableUI(enable.State)` there. A test should check three things: retrieving attributes before properties exist does not touch the UI, `Link` gives a UI that matches the switch state, and retrieving attributes after setup still refreshes the tile.